The serial compound address computes wrong transmit sizing. When the latch setup runs more than once, the setup, access, strobe and cleanup value lists keep growing, so they fall out of step with the freshly rebuilt latch lists. The reported transmit width is also wrong. It takes whatever the last latch group (cleanup) reports, not the widest group, and the per-value description call has the same problem. A narrow cleanup group therefore hides a wider setup or strobe group. I want the value lists to match their latch lists on every re-initialization, and the width to cover the widest group.

In the delayed-init path, each of the four latch groups (setup, access, strobe, cleanup) gets a brand-new latch list, and then the loop appends one latch and one value per entry in the matching name/value list. The latch lists are rebuilt from scratch, but m_SetupValues, m_AccessValues, m_StrobeValues and m_CleanupValues are only appended to. They are never emptied. If this initialization runs a second time, each value list holds the old entries followed by the new ones. The arrays then handed to GetLatchInfo have mismatched lengths, or they pair latches with stale values. The fix is to clear each value list just before its loop, so it stays parallel to the new latch list. I'm keeping the existing value list objects and clearing them rather than creating new ones, because other code may hold references to them. That is probably not the case, but clearing costs nothing.

The width problem comes from the out parameter. Each of the four GetLatchInfo calls writes straight into m_XmitWidth. An out parameter is always overwritten, so only the cleanup call's width survives. The same pattern appears in vinfoValue. There, base.vinfo writes width, and each of the four latch calls overwrites it again, so the width of the value itself is lost entirely. The count side is fine because it is summed. Only the width is clobbered.

What the width should mean is the widest transmission any part needs, so the result should be a maximum and not the last value. I'll have each GetLatchInfo call write into a local and then fold it in with Math.Max. Another option is to pass a combined array of all latches into one call. That would change how pauses get counted per group and would alter m_XmitCount, which is outside the scope here. Summing widths would also be wrong, since width describes one item's size and not a total.

One subtlety in the init path: m_XmitCount is accumulated with +=, which means it carries a prior value. m_XmitWidth now also folds into its previous value through Math.Max. If m_XmitWidth isn't reset before this block, a stale larger width from an earlier init could persist. I need to check whether the code above resets m_XmitWidth, the same way m_XmitCount is presumably set. If it isn't reset, it should start at whatever base width is intended. In vinfoValue this isn't a concern, because width is seeded by base.vinfo before the four calls fold in.

Empty groups matter as well. A group with no latches probably reports a width of zero. Under Math.Max that is harmless, whereas before, an empty cleanup list would have forced the final width to zero. The pause patch-up that follows uses m_PauseCount and sits below this code. Whether it also depends on m_XmitWidth needs a look, but it now receives the maximum rather than the cleanup width.

For tests, I'd set up a compound address where one group, say strobe, has a wider latch than cleanup, and assert that both m_XmitWidth and the width from vinfoValue equal the wider one. A second test should run the delayed initialization twice and confirm that each value list has the same length as its latch list, and that m_XmitCount matches a single fresh initialization. A third should check that vinfoValue's width is never smaller than the width base.vinfo reports for the value itself.